Saving the configuration rebuilds each port's settings by parsing its user-facing Parameters text back apart. That ties the saved file to a display format and breaks silently if the display string changes. Ports should supply their saved settings directly.

Right now the save routine calls a static PortPersistency helper that takes IPortBase.Parameters, a string documented as "shown to the user" ("COM3, 19200" or "127.0.0.1:502"). It splits that string on the last ':' for TCP or the last ", " for everything else, then int.Parses the tail. The display text is acting as a serialization contract. Any cosmetic change to a port's Parameters, or any new port type, would break saving or throw at save time. Each concrete port already holds its typed prms (comPort/baudRate, ipAddress/port), so it makes more sense for the port to build its own PortPersistencyData.

I'll add a PersistencyData member to IPortBase, make it abstract on the base port class, and implement it for the serial and TCP ports. The TCP port puts its IP address in the system port name slot and its TCP port number in the speed slot, which is how the parser already laid it out, and I'll note that in a comment. After that the save loop uses p.PersistencyData and the helper goes away. Any other IPortBase implementations, such as test fakes, will probably need the new member too. A test should check that saving and then loading serial and TCP ports round-trips the name, type, address/COM port and number unchanged.